The multiblend helper that turns loaded contract records into contract objects still fills the old flat contract fields: variable, min/max, constraint quantities and types, price quantity and value, and contractor, product, deliverer, currency and similar values from the list object. Contracts now hold their descriptions, price data, analysis values and constraints as structured data, with ingredient, modification date, dry matter, folder, subtype and status alongside. Multiblend needs to see that current data, or its calculations and exports work from an incomplete or stale picture of each contract. Contracts reaching multiblend should carry their full present-day content.

Right now, for each contract record `rcc` the helper creates a `Contract`, copies the Id, and then copies a long run of scalar fields: `Var`, `ConstraintOrValue`, `MinMax`, `ConstraintQuantityId`/`Value`, `ConstraintTypeId`, `ConstraintValue`, `ContractType`, `Date`, `PriceQuantityId`/`Value`, `PriceValue`, `HideInOutput` and `Title`. It then looks up the list object with `listContractById[rcc.Id]` and takes `Contractor`, `Product`, `Deliverer`, `SalesUnit`, `Code`, `ExternalId`, `ContractNo`, the quantity unit and selection, the three `TakenBy…` flags, `Quantity`, `Unit`, `Price`, `Currency` and `ForeignCurrencyPrice`. The result goes into `contractsById`.

The contract model has moved to structured blobs. The record now carries JSON columns: `DescriptionJson`, `ExtendedDescriptionJson`, `PriceDataJson`, `AnalysisValuesJson` and `ConstraintsJson`. It also holds `IngredientId`, `ModifiedOn` and `DryMatterValue`. The list object exposes `FolderId`, `DomainSubTypeName` and `StatusId` next to `Code` and `Quantity`. Most of the old flat properties probably no longer exist on the domain or list types. I still need to confirm that against the build, but the mapping here is clearly the part that has fallen out of step.

I keep the existing pattern: build from the record, then complement from the list object. I considered loading full domain objects through a service instead, but this loop is built around bulk records plus the cached list, and changing that would add per-contract loading for no gain. So each JSON column is deserialized with `FromJson<T>()`. Descriptions become `MultiLanguageText`, price data becomes `ContractPriceData`, analysis becomes `AnalysisValueCollection`, and constraints become `ContractConstraintCollection`. That needs `Norrorel.Framework.Blobs` and `Bestmix.Domain.Blobs` imported. The plain values `IngredientId`, `ModifiedOn` and `DryMatterValue` are copied directly. From the list object I keep `Code` and `Quantity` and add `FolderId`, `DomainSubTypeName` and `StatusId`.

Edge cases: a record can have an empty or null JSON column, for example a contract without constraints or analysis. I need to check what `FromJson` returns then, and whether multiblend code downstream tolerates a null collection or price data. The lookup `listContractById[rcc.Id]` still throws if the list cache lacks the contract, and that behaviour is unchanged. Any multiblend code that read the removed properties, such as min/max or the price value, has to be moved onto `ContractConstraints` and `PriceData`. That is probably tied to the wider changes in formula unmixing and pricing.

A test should load a contract record whose JSON columns hold known content and assert the following. The resulting `Contract` has matching descriptions, price data, analysis values and constraints. `IngredientId`, `ModifiedOn` and `DryMatterValue` are carried over. `Code`, `FolderId`, `DomainSubTypeName`, `StatusId` and `Quantity` come from the list object. A second case with empty JSON columns should pin down that building the contract does not fail.